The integration test harness finds the game's Resources folder by searching from the current working directory. When tests run from a different build output or test-runner directory, the lookup fails or picks the wrong folder. Tests should always use the repository's own Resources, wherever they are built or run. The game client launched in-process should use that same folder.

Right now the GameRun constructor builds the server with GameServer.Tables.FindResources(Directory.GetCurrentDirectory()). That makes the resource location depend on where the test runner happens to set the working directory, and that differs between runners and build layouts. The client is launched through Settings.Parse with only --login and --prefs, so it probably resolves resources on its own by some similar search. Nothing ties it to the folder the server loaded.

I want a location that does not depend on the runtime directory. [CallerFilePath] gives the compile-time path of this source file. Going up two directory levels from it and appending "Resources" lands on the repository's Resources folder, assuming the test file stays one folder below the repository root. That assumption is worth a comment, since moving the file breaks it. I compute the path once and pass it to both the server constructor and the client's --resources argument, so the two can't diverge. I still need to check that Settings.Parse accepts --resources. A test should confirm that the server starts and the client launches when the working directory is unrelated to the repository.